The Aukro designer module no longer builds against the current shared Designer libraries. Several enums it uses have had their members renamed. This includes the item-property editor selector, bind and compare operators, and label positions. The module still refers to the old names. Separately, when an install fails because the Aukro login is empty, the dialog appears to show the wrong localized message. I want the module to compile again and behave exactly as before, with the empty-login error showing the text meant for that case.

The click handler for the edit picture boxes calls codebook.EditItemProperties with members of Constants.EnumEditItemProperty that no longer compile. It uses ebpCommon for the common-properties, auction-state and description boxes, and ebpImage for the picture box. Those members were probably renamed in the shared constants, so I need their current equivalents. Common properties maps to EditCommon and the image editor maps to EditPictures. I am only swapping names, so each picture box opens the same editor as it does today. The auction-state and description boxes keep going to the common editor. Changing that mapping is outside this task.

In the install-error handler, the EMPTYAUKROLOGIN branch passes string id 4276 to LanguageManager.GetString. My reading is that this id holds a different message. The empty-login text is probably at 4279. Before switching, I still need to confirm against the language resources that 4279 really holds the empty-login message in every shipped language. Otherwise I would trade one wrong message for another.

The other files in the module need the same kind of update. The filter code needs the renamed bind operator (OR) and compare operators (ISEQUAL, ISNULL). The designer-generated label positions become Above. Some usings point to namespaces the module no longer needs or that have moved, and one adds Designer.Modules.Exchange. The editor lookup needs to cast the collection item to BaseBusinessObject before reading PrimaryKey. A build of the module is the main check. Beyond that, a test should click each edit picture box and confirm which editor opens. It should also trigger the empty-login install error and confirm the dialog shows the empty-login text.